The property that reports whether a tracked state value is continuous is called IsContinuous2. The unclear "2" suffix suggests some other variant exists, which confuses readers of the state-change and snapshot logic. It should carry a plain, self-explanatory name everywhere it is read.

The tracked value exposes a boolean, IsContinuous2, that returns true when the state space is non-null and reports the parameter as continuous. In this file it is read twice. Once it decides whether an implicit state change needs a pending event in the run space. Once it decides whether a snapshot whose minimum differs from its maximum, recorded for ValueOrParameterChanged, logs the maximum before the minimum. The name's suffix is unexplained and makes the call sites read as though another notion of continuity existed. I rename the property itself to IsContinuous rather than adding an alias, so only one name remains.

Every caller has to move with it. Besides these two checks, that means the statistics code's level, minimum, maximum and average computations and the threshold monitor setup that stores isContinuous_. Any remaining references to the old name probably still need a search. Behaviour should stay the same, so existing tests covering continuous jumps and implicit events should pass as before. A build is the main check.